Saving a document, whether plain text, rich text or an HTML page, can fail silently. If the folder doesn't exist or the path can't be written, nothing tells the user, and the editor may treat the document as saved when it isn't, so the work can be lost. A failed write should warn the user and leave the document marked as changed. Saving again should also offer the current file's name in the dialog.

Today the two save routines catch any exception and only copy e.Message into an unused local `s`. The HTML save calls saveBox with no try/catch at all, so whatever the dialog returned is written directly. The caller gets back the same filedata/fileData/fd it would get after a good write. Nothing tells it the write failed, so the form probably clears its changed flag and keeps the new path. I'll show a MessageBox titled "Save" with the reason and a hint to check that the folder exists and is writable. I'll also set the returned object's name to "Failed". Using a name already on the returned type as the marker means no signature changes. The caller code still needs a check that it treats "Failed" as not saved, leaves TextChangedFlag set, and keeps docLoaded.path. For the HTML path I'll wrap saveBox the same way rather than let the exception escape.

Separately, the save dialog opens blank. Setting dlgSave.FileName to pOldName before ShowDialog offers the current file, so a second Save can be confirmed as is, with the overwrite prompt. The tests should cover several cases. Save As into a missing folder should show a dialog titled "Save", leave the document changed and keep the old path. Saving onto a path that is now a directory should fail the same way. Confirming the offered name should write the new text.